When a dialog or user-control save runs an after-insert or after-update hook that throws, the open transaction and connection are not released. The row stays locked, and the next write to it has to wait for the database lock timeout. Separately, when a dialog's Load fails (for example, no database factory is set), its fields stay editable and OK stays enabled, though no write permission was ever established. The entity dialog opened with no operation also fails and traces an error. I want failed saves to free their locks at once, and failed or permissionless dialogs to open read-only.

In the row dialog's InsertDb and UpdateDb, in the user control's insert path, and probably in the update path too, a connection is created and opened, and a transaction is begun on it. The before hook, the row write and the after hook run inside that transaction. Then the code commits or rolls back, and closes the connection. Neither the connection nor the transaction is in a using. If the after hook throws, the code skips both Rollback and Close. The caller traces the exception, and the transaction stays open on a connection that nobody closes. That transaction still holds the row lock, so an unrelated writer blocks on it. I will make both objects using declarations. Disposal then rolls back the uncommitted transaction and closes the connection on every exit, and the normal path stays exactly as it is.

The Load handlers have a catch that traces every exception and swallows it, so the dialog still shows. EnableControls runs only on the success path, though. A dialog whose permission lookup throws keeps whatever enabled state the designer gave it. I will call EnableControls from the catch as well, so the controls follow the permission known so far. Until the lookup succeeds, that permission is none. In the entity dialog, eNone currently falls into the default branch and throws ArgumentOutOfRangeException, which gets traced. I will give eNone its own empty case: no Init and no permission lookup, and EnableControls disables OK. In the row dialog, save-and-new should follow the same write-rights rule as OK and save-and-edit.

In the tests, I need a way to make a save fail inside its own transaction. I will give PersonDialog and PersonControl a public AfterSaveSql string. Their OnAfterInsertDb and OnAfterUpdateDb overrides pass it to a small static helper. The helper runs the SQL on the transaction's connection with the transaction attached, and does nothing when the string is null. Inserting into a table that does not exist raises a DbException from inside the after hook. That is exactly the exception path the using declarations must cover.

To notice a lock that is still held, the test's follow-up write must not sit through the server's default lock wait. I will prefix that write with SET STATEMENT innodb_lock_wait_timeout = 1 FOR. A lingering transaction then makes the write fail within a second instead of hanging the test. For the dialog, clicking OK must leave DialogResult not OK. Afterwards, an independent insert of id 1 must go through, which also shows that the failed insert left nothing behind. Then an edit dialog on id 1 runs a failing hook. An independent update to 'Third' must succeed and be visible, which shows that 'Mine' was rolled back and the lock was released. For PersonControl, the exception reaches the test directly, so I assert ThrowsAny<DbException> on Save. The same pattern follows on id 2 for both insert and edit.

For the read-only behaviour, the existing write-grant test gets a third dialog created without a factory. Its permission lookup throws during Load, and the test checks it like the read-only-user dialogs: fields read-only and OK disabled. A new entity-dialog test does the same without a factory in eEdit. It also checks that the bound name still shows, because the entity needs no database to fill the fields.

Finally, the same entity-dialog test opens the dialog with a factory and eNone inside a TraceCapture. It asserts that OK is disabled and that no trace lines appear, which pins down that eNone is a handled case and no longer a swallowed exception. The other related fixes probably live in other files and need their own tests. These include opening the test connection under using in the config dialog and stripping Pwd from stored connection strings.